In the loop that turns the XML field definitions from xTags into DataTable columns, the loop variable is called `campu`. That looks like a typo of `campo`, which is the name of the string variable holding the column name in the same method. Reading the code, it is easy to mix up the element and its name, and it would be easy to type one for the other. The element variable should get a clear, distinct name that says it is an XElement for a field. Behaviour must not change in any way: same columns, types, lengths, precision, scale and expressions.

The method walks the child elements of `xTags`. For each one it reads `dbtype`, or falls back to `kbtype`, to get `campotype`. It reads `Name` into `campo` and adds a column of type `System.` plus `campotype`, with `AllowDBNull` forced to true. For strings it reads a MaxLength attribute, matched case-insensitively. For Decimal it puts that same attribute into the `Precision` extended property and derives `Scale` from the `decimal` attribute. Last, it applies `Expression` when that is non-empty. All of this goes through the loop variable `campu`, which differs by one letter from the string `campo` declared just above it. The two names are nearly the same but mean different things, one an XElement and one a column name. That makes the body hard to read and a one-character slip would compile wrongly in places where both a string and an element would be accepted.

I want a name that shows both the type and the meaning, so I'm choosing `xeCampo`: "xe" for XElement, followed by the field. I'm keeping `campo` and `campotype` as they are, because `campo` is declared outside the try so it can likely be used in the catch for error reporting. Renaming it would mean touching code past this loop, which needs a separate look. Renaming only the loop variable keeps the change local to the foreach body.

This is a pure rename, so every use of the old identifier inside the loop has to move together. That covers the dbtype/kbtype choice, `Name`, `nullvalue`, both MaxLength lookups, `decimal`, and both `Expression` reads. If I miss one, the build fails, since the old name will no longer exist. I'm leaving the logic exactly as it is, including the cases where a null dereference can already happen: a missing `kbtype` when `dbtype` is empty, a missing MaxLength on a String, or a missing Name. Any fix to those is a separate change. The comments in the loop don't mention the variable name, so they stay as they are.

For verification, the existing behaviour is what needs pinning down. A fixture of field elements should cover a String with MaxLength written in different cases, a Decimal with and without a numeric `decimal` attribute, a field with `nullvalue`, and one with an `Expression`. The test should check the resulting column types, MaxLength, Precision and Scale, AllowDBNull, and Expression, and they should come out identical before and after the rename.